GridFilterSnapshot builds its list of column filter entries in two places: when capturing the current grid filters and when reading a snapshot back from a binary stream. Each place stores the entry in a local variable used once, which adds clutter. Tidy both spots so they read directly, with no change in behavior.

In GridFilterSnapshot, the loop over filters with at least one filter condition creates a ColumnFilterEntry from the filter, assigns it to a local named columnFilterInfo, and then adds that local to columnFilterInfos. The read path does the same thing for each of nItems entries, using ColumnFilterEntry.ReadColumnFilterInfo with the stream and version. In both places the local is used only once, so it adds a line without helping readability or debugging much. I will pass the constructed or read entry straight into columnFilterInfos.Add.

Evaluation order does not change. The entry is still built or read before the add, and the stream is read the same number of times in the same sequence. The FilterConditions.Count check, the loop bounds and the stream close are left as they are. Nothing else should need to change. Existing tests on capturing a snapshot and reading it back should still pass. A round-trip test would confirm that the entry count and order stay the same.